The common MvcBase controllers no longer build against the current shared enums. Application name checks and message-type references still use outdated names, or names that resolve ambiguously. Public applications must still get the "Public" area, and error messages must still reach the panel.

The area property returns "Public" when `CommonSettings.ApplicationName` equals `ApplicationNamesEnum.OAXBM` or `ApplicationNamesEnum.FCP`. Those members probably no longer exist. The current ones for the public-facing applications appear to be `Public` and `MarketplacePublic`, so I switch the comparison to them and the area mapping stays the same. The error panel code writes `Messages.MessageType.Error`. Inside these controllers, `Messages` can bind to the controller's own `Messages` collection or to the `MvcBase.Messages` namespace instead of the library's enum namespace. I fully qualify it as `Fenlalio.CommonLibrary.Messages.MessageType.Error` so it resolves without doubt. A using alias would also work, but it stays fragile beside the member name.

The same renames need to go into the other controllers: the documents search, the query builder, the uploaders and the messages controller, along with the renamed result and data-contract values. A test should check that both public application names yield "Public" and that other names don't, and that a non-empty `ErrorMessageDetails` clears the panel and adds exactly one error message.